The spawning code in the star generator, and across the other scripts that create objects at runtime, still casts the result of every Instantiate call to GameObject even when the source is already typed as a GameObject. That cast does nothing and clutters long spawn lines. I'd like these redundant casts cleaned out across the project's spawn sites so the code reads cleanly and matches the generic API. Nothing should change at runtime: the same prefabs load from the same Resources paths, at the same positions, rotations and parents, with the same speeds.

In the star generator, the initial loop spawns ten stars at random positions with x in -8 to 8 and y in -15 to 16. The per-frame checks against nebulaNext, star1Next, star2Next and star3Next then spawn more objects. Nebulae come in at y 25 and stars at y 16. Every one of these calls passes Resources.Load<GameObject>(...) into Instantiate and then applies "as GameObject" to the result. Because the argument is statically a GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject. The trailing cast is a no-op that only makes the lines harder to read and may draw an analyzer warning.

I am simply dropping the cast and leaving the call as it is. I considered a different tidy-up that the code itself hints at: hoisting the Resources.Load out of the Update branches. The comment notes that it runs on every spawn. Caching would change loading behaviour and the timing of path errors, so I'm keeping that out of this purely cosmetic pass. The rest of each spawn stays identical: the parenting to transform, the GetComponent<starScript>().speed or GetComponent<MoverScript>().speed assignment, and the rescheduling with Random.Range.

There is one edge case worth stating. If a type string is not a valid Resources path, Resources.Load returns null and Instantiate throws an error in both the old and new forms. The "as" cast never provided a null-safe path, so removing it changes nothing there.

The same cleanup belongs everywhere this pattern appears:
- the background generator's InitializeObjectBG
- the level controller's event cases and its LaunchEnemyNow, LoadBackgroundNow and LaunchItemNow helpers
- the game controller's player, background, message and stage spawns
- the player controller's ship and frame spawns

In the level controller, some sources are GameObject fields on the event struct rather than Resources loads. Those also need to be typed as GameObject for the generic overload to apply, which is worth confirming. I'm also removing a redundant ToString() on a Text.text string in the game-over message.

There is no behaviour to test beyond confirming that the project compiles. A play-mode smoke test should then check that stars, nebulae, enemies, items, backgrounds and the player all spawn with their expected parents and speeds.